In the material page code, the delivery-list rendering and the delivery-reversal handler use short, unclear local names: a parsed delivery date is called `d2`, and the quantity being rolled back is called `rev`. Anyone reading the reversal logic has to work out what `rev` means before they can check the progress and stock arithmetic. I want these locals to have descriptive names that match the surrounding Turkish domain terms. Behaviour must stay exactly the same: no change to displayed text, clamping, or stored values.

The rendering code parses `t.TeslimTarihi` with `DateTime.TryParse` into a variable named `d2` and formats it with `ToShortDateString`, falling back to "-". The reversal handler reads `t.TeslimMiktari ?? 0` into `rev`. It subtracts that from `contract.TeslimEdilenMiktar ?? 0`, clamped at zero, to get `newProgress`. It subtracts it again from the cached material's `StokMiktari ?? 0` to get `newStok`, which is sent through `UpdateMalzemeAsync`. Nothing is wrong with that logic. The problem is only readability: `rev` and `d2` say nothing about what they hold, and the rest of the code uses Turkish names like `TeslimMiktari` and `StokMiktari`.

I'll rename `d2` to `teslimTarihi`, since it is the parsed delivery date. I'll rename `rev` to `geriAlinan`, "the amount taken back", because that describes its role in the reversal better than a literal copy of `TeslimMiktari` would. I could inline `t.TeslimMiktari ?? 0` at both use sites instead. I prefer one named local: the same value feeds both the progress and the stock subtraction, and a single read makes it plain that both use the identical amount.

These are locals, so nothing outside the method changes. I only need to make sure every use of `rev` is renamed, in both `newProgress` and `newStok`, and that `teslimTarihi` doesn't clash with another name in scope; the compiler will catch that. No new test is strictly needed. Any existing test of the reversal would still check that progress clamps at zero and that stock drops by the delivered amount.